Several data files (the Ver.1 data file, files merged by File追記_Stream, and the text-plus-XML shape file) are always written and read as Shift-JIS. VB's sequential readers use a different encoding under Mono, so Japanese names come back garbled there. These files should use the encoding those readers expect on every runtime.

Today these StreamWriter and StreamReader calls hard-code Shift-JIS, spelled both "Shift-JIS" and "Shift_JIS". The same files are probably also read or written through VB's FileOpen with Input, LineInput or PrintLine elsewhere. Those routines use the ANSI code page, which is Shift-JIS on Japanese Windows but UTF-8 under Mono. So on Mono the two sides disagree, and on a non-Japanese Windows they would disagree too. I'd rather match whatever the sequential I/O actually uses than pin one code page. I'll add one helper in KyoComFunc. It returns a BOM-less UTF-8 when the Mono.Runtime type exists and Encoding.Default otherwise. Leaving out the BOM matters: if I prepended a BOM, readers would see it as stray bytes.

Every call site that hard-codes Shift-JIS for these files needs to switch: the data file writer, both streams in File追記_Stream, and ReadXML and the appending XML writer in XmlTool. The XmlTool comment also has to stop claiming Shift_JIS. The serializer's own declaration will now name whatever encoding the writer uses. A test should round-trip Japanese text written by the stream code through LineInput and back.